The case-insensitive string comparisons in the common filter and publisher helpers still go through the old string extension helpers, while the rest of the code base now uses the shared string helpers from the common core library. This file should use that shared set too, so there is one definition of case-insensitive matching. Operator detection and the database-to-publisher lookup must behave exactly as before.

Two spots in this file compare strings without regard to case. IsMultiValuedOperator checks the operator name against "Between" and against the In and NotIn names of FilterSelectType. GetPublisherOfDatabase keeps the PublisherId values whose names start the database enum name, and throws unless exactly one matches. The first uses EqualsIgnoreCase and the second uses StartsWithIgnoreCase. The shared helpers in MiviNor.Common.Core are EqualsIgnoreCaseOpt and StartsWithIgnoreCaseOpt. The "Opt" suffix probably means they accept a null receiver, but I still need to check that. I will switch both call sites to those names and add the MiviNor.Common.Core using. I won't keep a local wrapper with the old names, because that would leave two definitions of the same comparison.

The main risk is a small change in semantics, so I need to check that the Opt versions compare with ordinal ignore-case, or whatever the old helpers used. The one-publisher rule and its exception stay unchanged. Other files probably still call the old names and need the same switch. Tests should check that IsMultiValuedOperator returns true for mixed-case "between", "IN" and "notin" and false for other operators. They should also check that GetPublisherOfDatabase resolves a database whose name starts with a publisher name in different case.